In the Eagle stratagem list drawn in the HUD, each row dims when its strike can't be keyed right now. The dimming factor is held in a local called `now`. That name reads like a timestamp, so anyone reading the row-drawing code has to trace where the value comes from before they see that it is the row's brightness. Please rename it so the code says what the value means. The rendering must stay exactly as it is: same dim level, same colours, same alpha on every element of the row.

Inside the loop over stratagems, the HUD works out `armed` and `matching`. It then sets a float to 1 when either is true and to 0.32 otherwise. That float scales the row background alpha through 0.78 * (0.5 + 0.5 * value). It also feeds WithAlpha for the name lettering, for the "x" uses count on non-Rearm rows, and for every arrow of the code. The comment above the float says that strikes which can't be keyed render dim, so the value is plainly a brightness or opacity factor. It is named `now`, which reads like a time value, and in a method full of input and timing state that is actively misleading.

The fix is a pure rename to `brightness`, which matches the comment and how the value is used. I considered `dim` or `alpha`. `dim` inverts the sense, since 1 means fully lit. `alpha` clashes with the alpha arguments already passed to WithAlpha, such as 0.95f and 0.25f on the side bar, and the value is not used directly as an alpha for the background; it goes through a formula first. `brightness` fits all four uses. I won't restructure the expression or pull 0.32f out into a constant. Keeping the change a rename keeps the review trivial.

Every reference sits in the same loop body: the declaration, the background fill, the name lettering, the count lettering and the arrow colour. I need to catch all four uses. If one is missed the build breaks, or worse, it silently picks up some other `now` if one exists in an outer scope. That is worth a quick check before building. I should also check that `brightness` doesn't shadow a field or an existing local in this method. Nothing outside the loop reads this local, so no other code needs to change.

Behaviour must be identical, so there is nothing new to test beyond a build and a visual check of the Eagle panel. An armed row and a matching row should draw at full strength. A row that is neither should draw at the same dim level as before. The Rearm row should still show no count figure.